Code that builds a ChangedNode picks its initial status from several near-duplicate TreeNodeStatus spellings: NotChanged, Unchanged, Unset, Checkedout, New, Moved_Src/Moved_Dst. Diff, merge, protocol and server code disagree about what an untouched node is. I want one consistent set of status names so nodes from different paths compare and behave alike.

The diff node creator's InstanceNode builds each ChangedNode with TreeNodeStatus.NotChanged, copying the name, RevInfo and ItemFSProtection, and carries an xlink over from an xlink node or an existing ChangedNode. The merge creator does the same with Unset, and the protocol message uses Unchanged. So the same idea, a node with no change yet, has several spellings. Anything that checks status by equality can treat nodes from one path differently from nodes from another. The fix is to settle on one vocabulary: Normal for an untouched node, Added instead of New, MovedSrc/MovedDst in place of the underscored names.

In this file only the status literal and its doc comment change. The name, revision, protection and xlink handling stay as they are. The old enum members probably need removing or folding into the new ones. Every comparison against NotChanged, Unchanged or Unset elsewhere still needs a look so none silently stops matching. Serialized status values may matter across protocol versions. A test should pin down that InstanceNode yields Normal for plain, xlink and ChangedNode inputs.